The free-chest cooldown test waits for saved data to stop showing a zero "free" value. The check requires a trailing comma after the value, so it depends on where the key sits in the serialized text. It should detect a zero cooldown wherever the key appears.

After opening the free chest, the test polls SavedText() for up to 400 seconds with GameRun.RunUntil. It waits until the text no longer contains "free":0 followed by a comma, then restarts and asserts the cooldown survived. Matching the comma ties the check to the key not being last in its object. If "free" is serialized last, or the field order changes, the zero value is followed by a closing brace. The comma pattern then never matches, so the wait passes at once even though the zero value is still saved. The restart can happen before the new cooldown is written, and the later InRange assertion may fail intermittently.

I will drop the trailing comma so the match is just "free":0. The catch is that this also matches values that begin with zero, such as a longer number starting with 0. A timestamp or cooldown value would rarely begin that way, so the looser match is acceptable here. Parsing the JSON would be stricter, but it is heavier than this wait needs. The rest of the test stays as it is.